Tests in this file leave behind entries in the shared frmLogin.GAuto lists (AutoPathDB, IgnoredAreaDB) unless they clean up at the very end. If an assertion fails first, that state stays and can break later tests. Each test should start clean without doing its own teardown.

Right now the auto-path test adds a point to frmLogin.GAuto.AutoPathDB, and the CanAttack test adds an ignored area. Each then calls RemoveAt(Count - 1) as its last line. That line only runs if every assertion above it passes, so a failure leaves the entry in static state and makes later tests depend on run order. It also assumes the last entry is the one the test added. Sibling test files have the same habit: they call Clear on PhuBanPathDB, AutoPathDB and a local db, and they wrap an IsPro1 flip in try/finally.

Putting try/finally around every test would work, but it is repetitive and easy to forget. I would rather reset the shared GAuto lists and settings in one place before each test, and then remove these tail cleanups everywhere. I still need to check where that common reset should live. I also need to check whether xUnit runs any of these classes in parallel against the same static state. A test should pin down that a fresh test sees empty path and ignored-area lists even after an earlier test added entries and then failed.